The Museum and MuseumParking scenes only hold up when tests fire events directly. Driven by real clicks, the party can't ride the elevator to a usable upper floor. The umbrella icon has no screen position or click area. Nothing on the roof lets Ezra call the bird down. A game saved on the upper floor doesn't come back there, and the console jumps have no markers to land on. In the parking lot, walking up to Conway should hand him the player, and he should then be able to enter the museum. The scenes need to be playable end to end, including save and continue.

Right now Museum() puts the whole party, Ezra included, on the ground near z = -4. The floors are bare points, LowerDwellings at zero and UpperDwellings at Vector3.up * 30. Neither has ground under it, so nothing is walkable. The elevator's exitTop sits at ground height, which means the ride "ends" at the bottom. The down actor sits at the elevator root. The camera control the elevator uses is a loose point at (0, 35, -20), while the rig's Elevator and Top CameraControls have default transforms and the main camera is never placed. The umbrella button gets a BoxCollider at the origin, and its GUITrigger has no extents. The pickup and circling bird float around y = 0 and 40. The only way to trigger the pickup is the julian-pickup event; no conversation raises it. That explains why the old tests call EventManager.TriggerEvent and SendMessage directly.

I'll make the upper height one named value, MuseumUpperHeight, and derive everything from it. That covers the upper dwellings, the down actor, exitTop, the pickup, the circling height, and Ezra's roof position. The test can then assert Conway's y against that value instead of a bare 30. Each floor point gets a Ground child, so the floor events hide and show the walkable surface along with the dwellings.

Camera work: the elevator should use the rig's Elevator control rather than a separate point, and the Top control gets a view over the upper floor. I'll also position the main camera over the lower floor, so clicks on Elevator and UmbrellaButton actually hit something. For the umbrella, the GUITrigger in screen space builds its own click box. So I'll drop the BoxCollider, place the button at a viewport position in the lower-right corner, and give it extents.

For save and continue, the comment and the test suggest the console's jumps and a saved upper floor look up root objects by name: _JumpEntrance, _JumpLowerElevator, _JumpUpperElevator, _JumpInformationDesk, _JumpJulianPickup, plus Actor…LabelStand for each exhibit. I'll lay the exhibit stands out in a circle on the lower floor. I still need to check the exact names against MuseumConsole or whatever reads them. The Museum root has to be created after the elevator, since restoring the upper floor probably relies on the elevator's Start having run first. The umbrella and character animations need real clips for their idle, walk and run states, so I'll add a Loops helper that adds a named clip before setting its wrapMode. Indexing an empty Animation probably returns null, which is likely why this hasn't worked. The umbrellas get a spin clip through Scenes.Anim rather than a bare Animation.

Ezra gets a Talk actor whose conversation, julian-pickup, brings the bird down. That lets a click on Ezra start the pickup without any hand-fired event.

In MuseumParking, Conway moves to (-10, 0, 4). The Conway switch zone sits on him with a wider 6×4×6 trigger, so walking up to him switches the player. Both zones go on layer 2 so their triggers don't catch clicks meant for characters. I'm assuming that layer is ignored by the click raycast, the same way characters use it. The lot gets ground. A MuseumEntrance actor with a TravelToSceneAction leads to "Museum" without moving the player.

The tests should drive all of this by clicks. One test walks to the Elevator, clicks Up, and waits for the umbrella action to re-enable, then checks that the floor is "upper" and UpperDwellings is active. It then clicks the icon and confirms the umbrella opens, talks to Ezra, and waits for JulianOverworld with exactly one lightning. A second test starts from the parking lot: walk to Conway, enter the museum, ride up, save and quit, check the save file, reload as Continue would, and assert Conway is at the upper height. Finally, JumpToLower should hide the upper floor and drop Conway near y 0.